With three or more players, the messages sent to one peer do not cycle fairly through the streams they carry. Each message to a peer should open on a different stream in turn, so no stream is always first or always last for that peer.

Right now one `_rotation` counter is shared by every destination. Each assembled message with more than one target picks its starting stream as `_rotation++ % targets.Length`. When messages to different peers interleave, each peer sees only every other counter value, or some other fixed subset. With two targets per message and sends that alternate between two peers, one peer always gets an even value and the other always an odd one. So each peer always sees the same stream first. If a message fills up before it reaches the later streams, those streams probably fall behind for that peer, which defeats the purpose of the comment "Every assembled message opens on a different stream."

I'm making the counter per destination: an `int[]` sized by `players`, set up in the constructor and indexed by `to`. Resetting or reseeding the shared counter would not remove the coupling between peers. A single-target message still uses 0 and leaves its counter alone. A test should use three players, interleave sends to two peers, and check that consecutive messages to the same peer open on different streams.